The main menu screen code is hard to read and maintain. Several variables have vague or misleading names. A boolean field is called `first_entry`, and a local integer in the leaderboard scroll calculation uses the same name. Other names are `us`, `num` and `leaderboard_objs`. The minimum leaderboard size that triggers the panel and the Facebook invite string-table keys are written inline as literals, and one expression carries a pointless cast.

I want this cleaned up so the intent is obvious at each use, with no change in behaviour. It is part of a wider readability pass over the UI and game controller code.

The most confusing part of this class is `first_entry`. It is a bool field that starts true, is cleared at the end of first-entry setup, and gates `OnFirstScreenEntry()` in `OnScreenEntry`. The leaderboard layout code also has an integer local named `first_entry`, used as `player_index - first_entry - 1` when computing `leaderboard_panel_target_pos`. Inside that method the local shadows the field. The code is correct, but a reader could easily think the bool is being subtracted. I'll rename the field to `is_first_screen_entry` and update its declaration, the reset, and the check in `OnScreenEntry`. That leaves the local as the only `first_entry`. Renaming the field rather than the local fits better, because the field is the one whose meaning is a yes/no state.

Next are the throwaway names. In the active-state update, `leaderboard_objs` is a single GameObject holding the ScrollRect, so it becomes `scroll_rect_object`. In `OnButtonPress_InviteFriends`, `us` becomes `user_service`. When padding the leaderboard with placeholder rows, `num` becomes `num_empty_entries`, since it counts how many blank entries are created to reach five. These are pure renames with no control-flow impact.

Then the magic values. The check `GetLeaderboardEntryCount(ELeaderboard.Normal) >= 1` appears in two places: one decides whether to show the leaderboard panel, the other whether to request profile images. I'll introduce `MinimumNumberOfLeaderboardUsers` and use it in both, so the two checks cannot drift apart. The invite dialog currently passes the literal keys "ID_FACEBOOK_INVITE_MESSAGE_TEXT" and "ID_FACEBOOK_INVITE_DIALOG_TITLE" to `Translate`. These move into `FacebookInviteMessageText` and `FacebookInviteMessageTitle`. The constants must hold exactly the old values, 1 and those two key strings. Otherwise the panel threshold or the dialog text silently changes. A typo in a key would only show up as an untranslated string at runtime, so I'll check the definitions carefully.

The scroll position expression casts both numerator and denominator to float. The numerator cast alone already forces floating-point division, so the `(float)` on `num_displayed_items - 3` is redundant and I'll drop it. If that denominator were ever zero, the result is a float division either way, so behaviour is unchanged. I won't touch the numerator cast. Removing it would turn this into integer division and break the scroll target.

The same cleanup applies elsewhere in the pass. In UIController, `o`, `shieldNode`/`shieldLayout`, `rcs` and `text` get descriptive names. The `shield` names are actively misleading there, because they refer to the MainMenu node. In GameController, a redundant float cast on the max-time debug text goes. I'll keep each edit mechanical so the whole set reviews as a no-op. I'll also search the project for any other references to the renamed field. Being a private field, it probably has none outside this class.

Since nothing should behave differently, tests should pin down the existing behaviour. The leaderboard panel should still appear with a single Normal leaderboard entry and not with zero. Profile images should be requested under the same condition. The invite dialog should still show the translated message and title from the same keys. `OnFirstScreenEntry` should run only on the first screen entry and not on later ones. The computed `leaderboard_panel_target_pos` should match the old value for a few player positions, including near the top and bottom of the list.